Public pages in the English area crash with a server error when expected database rows are missing. The home page shows four featured news items picked by fixed Ids 24, 27, 31 and 36. If any of those items is deleted, the page throws. The Content page, reached by a hyphenated title slug, also throws when no page matches. A deleted news item should leave its featured block empty while the rest of the page still renders. An unknown content slug should get a proper "not found" response, not an exception. This matters because editors delete content and visitors follow stale links.

The home action loads four news rows with FirstOrDefault on fixed Ids 24, 27, 31 and 36. It then reads Title and Description from each row straight into model.title1–4 and model.desc1–4. If any one of those rows is gone, the variable is null and the dereference throws, so the whole page fails because of one missing item. Content(string Title) builds a MenuModel from Pages where "-" plus the title with spaces turned into hyphens equals the route value. It then writes Header_Image and other settings onto data without checking, so an unmatched slug throws a null reference.

These two failures need different handling. For the home page, the missing news row is an optional piece of a larger page, so I use null-conditional reads (data?.Title and so on). Each missing item then gives null title and description while the others still show. For Content, the whole response depends on the match, so I return HttpNotFound() right after the query, before the settings row is read. That gives a plain 404 rather than an empty page. The same pattern fits the Details actions in the other controllers, so slug lookups behave alike across the site.

The view still needs a look to make sure it copes with a null title1–4 or desc1–4; it probably renders an empty block. Settings row 1 is still assumed to exist, and I am leaving that as it is. Tests should cover three things. With one of the four news Ids deleted, the home action still returns the view, the matching title and description are null and the other three are filled. An unmatched slug given to Content returns HttpNotFoundResult. A matching slug such as "-About-Us" still returns the page.